When a subscriber to the Closed event calls Dispose from inside its own handler, Dispose stalls for the whole Timeout before it continues. It is waiting for the Closed handlers to finish, and one of those handlers is the caller itself. Dispose should return promptly in that case. Calls from other threads should still wait for pending Closed handlers as they do now.

A related problem: the property that formats the endpoint as text throws a NullReferenceException once the endpoint has been cleared. It should return the cached text, or an empty string, instead of throwing.

Today Dispose calls WaitForCloseEventComplete before anything else. That call blocks on _onCloseEventComplete for up to Timeout. The event is only set by SetCloseEventComplete, which is appended to Closed, so it runs after every other handler. If one of those earlier handlers calls Dispose, it waits on a signal that cannot be set until it returns. It therefore sits out the full timeout and then proceeds anyway. The wait is still correct when Dispose runs on a different thread from the one raising Closed. I don't want to drop the wait. I want to skip it only for a call that comes from inside the handler chain.

To do that I need to know which thread is running the handlers. I'll add a small handler, MarkCloseEventStarted, and put it at the front of the invocation list by assigning Closed = new EventHandler(MarkCloseEventStarted) + Closed. With += it would run after user handlers and record the thread too late. It stores the current managed thread id in a volatile int, _closeHandlerThreadId, because another thread reads that field. SetCloseEventComplete resets the field to 0 before setting the event. WaitForCloseEventComplete then waits only when the stored id differs from the current thread's. Since 0 never matches a real managed thread id, the wait keeps its current behaviour when no close is in progress. As with the existing handler, I remove MarkCloseEventStarted before re-adding it so it is never subscribed twice. It also unsubscribes itself after it runs. I still need to check how that interacts with Closed firing again later.

Separately, the property that returns Endpoint.ToString() throws once Dispose has cleared the endpoint. I'll read Endpoint into a local once and fall back to _cachedLogObject, or to an empty string if that is null too. Tests should cover three cases. A Closed handler that calls Dispose returns well under Timeout. Dispose on another thread still blocks until the handlers finish. The property returns cached or empty text after Dispose instead of throwing.